The screen-fade code in the level loader keeps the overlay colour in a local named `c2`. The name says nothing and sits right next to another local, `c`. It should be renamed to something self-explanatory, so the fade logic reads clearly. Fade behaviour must stay exactly the same.

The fade logic has two branches, and each copies `black.color` into a local `c2`. The fade-in branch adds `Time.unscaledDeltaTime * speed` to the alpha. The fade-out branch subtracts it, writes the colour back, and deactivates `black` once alpha is `<= 0`. Just above, a separate local `c` sets the starting colour. So `c2` reads like a leftover second attempt rather than "the current overlay colour". I rename it to `color` in both branches. I do not pull it into a helper or merge the branches. Each use is three lines, and the branches differ in sign and in their trailing check.

The main risk is a name clash. C# rejects a local that shadows another local in an enclosing scope, so I need to check that nothing in the enclosing method or its outer blocks already declares `color`. The two branches are sibling blocks, so reusing the name in both is fine. The conditions, including the `async` check and its comment, stay untouched. This is a naming-only pass.

A test should confirm three things stay the same. Alpha rises per unscaled frame while fading in. It falls while fading out. When it reaches zero, the object is deactivated and `fadingOut` is cleared.